The int, bool and enum setting view models can only be built from an IIDDataValue and cannot be handled through the shared dependent view model interface. Callers that hold a plain IIDData, or treat dependent settings generically, cannot use them. All setting view models should work the same way.

ViewModelInt's constructor takes an IIDDataValue, stores it as _idMetaData, builds a default DependentAction from it, and reads the display name through GetDisplayName. The two-argument constructor chains to the first and then swaps in the given IDependentAction. I am widening both parameters to IIDData, matching the other view models, so callers need no casts. This only compiles if IIDData can be assigned to IIDMetaData and is accepted by DependentAction's constructor. I still need to confirm both, and check whether anything in the class relies on members that only IIDDataValue has.

I am also adding IViewModelDependent to the class declaration. I need to check that ViewModelInt already provides every member that interface requires. A test should build ViewModelInt from an IIDData, use it through IViewModelDependent, and confirm the two-argument constructor keeps the supplied action rather than the default one.